The support-message page has two places that mark the request ready to send and, if the user already clicked Send, send it on the background thread: one after the wait loop and one after the zip/attach list is read. These copies can drift apart. The Send button's comment also mentions only the zipping path. I want one shared behaviour for both cases and comments that match it.

Right now the method that loops with Thread.Sleep(TimeSpan.FromSeconds(delaySec)) ends by setting readyToSend to true. If sendClicked is set, it then calls SupportRequestPresener.SupportRequest.SendRequest(sendProject). ReadZipAndAttachFileList repeats the same steps at its end, and that point is reached even when parsing failed. The click handler sets sendClicked and hides the window. It sends at once only if readyToSend is true; its comment says a deferred send comes only from ReadZipAndAttachFileList, which is no longer the whole story. Two copies of this handoff are fragile. If one copy changes, for example the order of the flag and the check, or the value passed, the two paths would behave differently.

I'll pull the handoff into one private method, AllowSending, and call it from both places. I'm keeping the order the copies already use: set readyToSend first, then check sendClicked. I also keep the captured sendProject value, so behaviour should not change. I'll move the explanation into the method's summary and reword the click-handler comment to cover both the awaited list and zipping. A test should check that clicking Send before readiness gives exactly one SendRequest call with the captured checkbox value on each path. That includes the case where list parsing fails.